The IPTV provider's default channel tree still refers to the old group and channel-number settings (ByPosition for both). These no longer match the renamed ChannelsTreeFormat enum members the rest of the providers now use. IPTV lists should group by satellite name and show plain channel numbers by default, while keeping position-based sorting.

Right now the IPTV override of SetDefaultChannelTreeParams calls the base and then sets m_GroupType and m_ChannelNumberMode to ByPosition, with m_SortType also ByPosition. The base provider class is moving to the current BaseTypes.ChannelsTreeFormat names. It uses EGroupType.ProviderName and EChannelNumberMode.Numbers, and another provider now uses EGroupType.Tramsponder, spelled that way in the enum. So the IPTV override should use the same vocabulary.

For IPTV I pick EGroupType.SatName for grouping and EChannelNumberMode.Numbers for numbering. I keep ESortType.ByPosition, which that enum still has, because the base sets the same value. I could drop the numbering line since it now matches the base, but keeping it explicit states the IPTV defaults in one place. The base still sets m_bIsPossibleChannelsInRootInGroupMode first, and this override does not touch it. A test should check that a fresh TreeParams for the IPTV provider ends up with SatName, ByPosition and Numbers, and still allows channels in the root.